When the "Create Objects" step fails for a row, it writes an error message into that row's DN column. The later validation only rejects blank DNs, so these failed rows get through with an error string treated as a distinguished name. Such rows should be stopped, with the user told to re-run "Create Objects".

The loop over setupRIBList.Items rejects a row only when SubItems[0] or SubItems[3] is empty. It then shows "Distinguished names cannot be blank" and returns. A row whose object was never created does not always have an empty column 3, though. Create Objects probably writes its failure text, starting with "ERROR", into that column. So the length check passes, and the error text moves on as if it were a real DN. The fix is to treat a column-3 value starting with "ERROR" the same way as a blank one.

I am keeping the existing message and the early return instead of adding a separate error dialog. Either way the remedy is the same: re-run Create Objects. StartsWith("ERROR") is case-sensitive and uses the current culture. I should confirm that Create Objects writes exactly that prefix. A test should show that a row whose DN text starts with "ERROR" is rejected, and that normal DNs still pass.